The CSV exporter for recovered notes is misspelled as "CVS", and local names across the note recovery code (historyModelList, htmlContentList, noteList, item1, str) don't say what they hold. Fix the class name and make these names descriptive so the recovery code reads honestly, without changing behaviour.

The CSV writer class is called NoteCVSRecovery, which is a typo for CSV. It sits next to NoteHTMLRecovery and a text exporter, and the format switch builds it under the RecoveryFormat.CSV case, so the typo stands out. I'll rename the class and its constructor to NoteCSVRecovery and update that construction site. I'll leave the CovertSpecialChar spelling alone for now: it is probably a base-class member, so renaming it means checking every caller first. I should also search the project for any other reference to the old class name, since a missed one won't compile.

While I'm here I'll fix misleading locals. htmlContentList holds CSV and TXT lines too, so it becomes dataContent. historyModelList holds selected deleted notes as well, so it becomes recoverNoteList. The noteList, item1 and str locals get names for what they actually hold. These are pure renames. A test should check that CSV, HTML and TXT output comes out byte-for-byte the same as before.